Several test classes each carry their own private copy of the same helpers. One holds walk input for some frames and one checks the animator state. Spline points are set through the level-scene helper, and there are local key-press and screen-open routines. The copies differ a little: the camera tests take seconds, the character tests take frames. Shared helpers are wanted, so walking and reflection-based field setting behave the same in every test and are kept in one place.

CameraTests has a private static Walk that takes a duration in seconds and loops seconds * 60 times, calling MoveHorizontal and EngineLoop.Step on each pass. CharacterTests has an almost identical Walk that takes frames directly, plus an InState helper that reads the animator's current state. The hint tests spell the same loop out inline. Hero, the fixture that already spawns the character, is the natural home for both helpers. I'll make the shared Walk take frames, because that matches the character tests and avoids float-to-frame rounding.

In CameraTests that means the calls become Hero.Walk(scene.player, 1, 180) and Hero.Walk(scene.player, -1, 240). Those are the old 3 and 4 seconds at 60 steps per second, so the walk distances and the camera assertions keep the same meaning. The x > 5 check and the look-ahead check in the reverse direction should behave exactly as before. The trajectory test sets the spline's private "points" field through LevelScene.Set today. That call moves to T2.Set, which the easter-egg tests use as well. I still need to confirm that T2.Set does the same reflection write as LevelScene.Set.

Other files change at the same time. CharacterTests drops its local helpers and calls Hero.Walk and Hero.InState. The hint tests call Hero.Walk and a generic screen opener. The easter-egg tests use Flow.Press and OwnPremium. No new test is needed, since these are mechanical edits. The existing camera tests passing unchanged is the proof that the frame counts match the old second-based durations.